The hero rune-equip reply handler, like the other JSON reply handlers, is not yet on the shared handler base that the rest of the handlers are moving to. It should plug into that common base and reply type, so dispatch and logging behave the same across all handlers.

Today NetworkHandlerHeroSetRune derives from JsonTextNetworkHandlerBase. Its RootObject extends NetworkMessageBase, and HandleMessage is a plain public method with no override. On success it calls dummy.Log with the protocol name, then updates the rune inventory through ChangeRuneInfo, even when the hero is not found locally. Because HandleMessage does not override anything, a dispatcher holding the handler as its base type probably cannot reach this method polymorphically. I still need to check how the old base declares it.

I am moving this handler to BaseHandler, making HandleMessage an override, and having RootObject derive from RootObjectBase. Its log call becomes LogMessage. The inventory, skill-up, league and sell handlers get the identical edit, and I keep each handler's Data shape and success flow untouched rather than reworking anything. The dispatcher and handler registration probably need a look too. A test should send a successful rune reply through a base-typed reference and confirm that HandleMessage runs, the message is logged, and the rune inventory changes even with no local hero.